The analysis systems addin offers only the plain POLYFLOW system. The "Fluid Flow (POLYFLOW)", "Fluid Flow - Extrusion (POLYFLOW)" and "Fluid Flow - Blow Molding (POLYFLOW)" templates are needed. They should come with geometry, mesh and results cells wired in, so users do not have to assemble the chain by hand.

Today the test suite builds a POLYFLOW system through the Setup(app) journal snippet, which creates it from TemplateName='POLYFLOW'. The addin loaded from Melmedex.AnalysisSystems probably registers only that bare template. So asking for the Fluid Flow variants by name probably fails, and there is no system that chains geometry, mesh, setup and results. I am adding those templates in the addin. I will reuse the existing POLYFLOW setup component rather than define a new one, and add the upstream mesh and the downstream Results component around it.

The test reuses the Setup journal and only swaps the template name. That way the setup container, and every later assertion, is the same one the POLYFLOW tests already use. The test then pins three things. First, the setup reaches COMPONENTUPTODATE once the upstream cells are in place. Second, it lists SimulationGeneratedMesh among its sources, which shows the mesh link is real. Third, the Extrusion and Blow Molding templates each yield a Results container, checked through GetContainerForSystemComponent.